In the attachment repository's insert path, the result of the lookup for an existing attachment is held in a variable called `query`. That name hides what it actually holds. It should read as the matching existing row, so the insert-only intent is clear. Behaviour must not change.

The method calls `FindAsync<Attachment>` with a predicate that matches on `SourceHeaderId` and `ItemRevisionId`. It then calls `InsertOrReplaceAsync` only when that lookup returns null. The result is stored in `query`, which sounds like a pending query object rather than a fetched row, or null. Renaming it to `existing` makes the null check read as "no existing row". That matches the comment above it, which says an existing row is left unchanged. I am keeping the rename local and leaving the predicate alone. That includes the single `&` the comment already explains, and the call to `AttachmentSummaryModelToPersistence`.

This is a pure rename of a local variable, so nothing outside the method needs to change. If tests exist, they should keep confirming two things. A document with a new source header and item revision pair gets inserted. A document whose pair already exists leaves the stored row untouched.